Code comments across the codebase still carry internal tracker references such as "Fix for Bug 137938". Outside the tracker these numbers mean nothing, and they clutter the explanations. Each comment should keep its explanation of why the code behaves as it does and lose the ticket prefix.

In the symbols dialog code there are three comments that start with "Fix for Bug 137938". Two sit in the handlers that move focus between characterMap and recentCharacterMap. They note that when a mouse button is down, the code waits until it comes up, and that wait is driven by the MouseButtons check against MouseButtons.Left. The third sits where the subset is changed through SetSubSetByName, and it explains that focus is updated so the change is displayed before UpdateView. In each case the useful part is the explanation, and the bug number adds nothing a reader can act on.

I'll remove only the prefix and keep the rest of each comment's wording as it is. I won't reword or move anything. The same cleanup is going on in the data layer with MLORA and SCR references. Where the remaining text would be misleading, it gets rephrased, and where nothing useful is left, the comment is dropped. None of these comments need that here. No logic changes, so nothing needs a test beyond confirming that the build is unaffected.